The object store lookup in ObjectStoreRepository leaves its data reader open after the query. It is never closed, even when mapping fails partway. The reader should be released as soon as the lookup ends, whatever happens, so readers do not pile up on the shared connection.

Today the lookup builds the command inside a Using block, which disposes the command. The reader from ExecuteReader, though, is only declared with Dim. Nothing closes it: not after the single Read, not when the row is skipped, and not when MapObjectStore throws. With SQLite an open reader probably keeps the statement alive and holds its place on m_objConnection. That could show up later as locked or busy errors, which the catch block already handles. The same pattern appears in the other repositories (UserGuidance, Schedule, Keyword and more), so I am fixing them all the same way.

I am wrapping the reader in its own Using block nested inside the command's. That way the reader is disposed before the command, including on the exception path. I prefer this to an explicit Close in a Finally because it is shorter and matches the existing command block. The result is unchanged: still only the first row is mapped. A test should check that the reader is disposed after a normal read, after no match, and after a mapping exception.